The profile screens break in several places. When a game's stats row has fewer than three badges, the stats tab fails instead of showing the badges that exist. After deleting a friend, the user-info popup does not close cleanly, and tapping a top-user row again does not reopen it properly. The quest and achievement lists resize based on the wrong data. When joining, a stale lobby id that is no longer offered can be kept. Stats should show whatever badges are present, the popup should close and reopen, and a valid lobby should always be picked.

The stats loop in popup_userInfo walks j from 0 to 3 unconditionally, reading from data[i].archs (tempArr) against levelArr[j]. The server may send fewer than three archs, as in a row with only two badges, so indexing past tempArr.Count throws and the row never appears. I will bound the loop by both 3 and tempArr.Count. The usercp screen has the same loop over stat, so it needs the same bound. Rows with zero archs then simply draw no badges.

The achievement and quest handlers both gate their content resize on listAchieve being non-null and non-empty. For quests that is plainly the wrong variable, and even for achievements the question that matters is whether the container already holds child rows. Checking contentAchi.transform and contentQuest.transform for any child via Cast<Transform>().Any() ties the condition to what is actually on screen. OnClose currently calls Destroy on popupTab, which probably destroys only that component rather than closing the popup and leaves nothing usable to reopen. Calling popupTab.Hide() matches how the popup is meant to be dismissed and lets the row show it again. I still need to check that Hide also clears state so reopening starts clean.

In both lobby-selection paths the random fallback fires only when lobbyName is empty. A name can be set while lobbyId points at a lobby that is no longer listed, so the game tries to join something that no longer exists. I will make the fallback trigger when no lobby in listLobby.lobbies has that id. FirstOrDefault can still return null for an empty list, and that still needs a look. Tests should stub the stats reply with one Liêng row carrying two archs. They should assert the second badge icon shows, both in usercp and in the popup after deleting a friend, closing and reopening it.